The settings screens do not reliably show current values when they are opened. Activating the view model does not refresh anything, so prices, the mobile number, the SMS index and the door label can stay stale or empty until something else triggers a load. Changing the reader (Leser) on the UI thread can also freeze the application while it looks up the door label. Activating a settings view should load its stored values, and picking a reader should always come back with the right label instead of hanging. The WLan and blacklist views need the same load-on-activation behaviour.

Today the activation callback only does work when IsActive is true: it checks whether the current user has the "AdminRole" role and otherwise leaves ServiceEnabled as it was. It never triggers the loading routine. That routine reads Preis1 to Preis4, formats each with two decimals, and also reads Mobilfunknummer and SMSIndex. So whether the fields hold fresh data depends on some other path running LoadedCommand. I want activation itself to run LoadedCommand first, before the role check, so every time the view becomes active it pulls current values. The WLan view model and the blacklist view model get the same call in their activation handlers, so all three screens behave alike.

The Leser setter is the second problem. It stores the new value and then calls settingRepository.GetKey(...).Result on the UI thread. If GetKey awaits internally and resumes on the captured UI context, that .Result probably deadlocks, because the thread it waits on is the one the continuation needs. Making the setter async is not possible, since it is a property. Rewriting the flow to load the label elsewhere is a larger change than I want here. So I wrap the call in Task.Run and take .Result from that task. The lookup then runs without the UI context and its continuations never need the blocked thread. It still blocks the UI until the store answers, as the comment says, but it no longer waits forever. The lookup keeps using the just-assigned leser, and LblTuer is still only set when IsTuerleser is true.

I also give every GetKey call an explicit type argument: string for the door label and mobile number, decimal for prices, int for SMSIndex. Inside the Task.Run lambda that makes the return type unambiguous. For the other calls I probably need it because the repository's GetKey overloads change alongside this, and inference could pick the wrong one or become ambiguous. I still need to check the repository interface. The defaults stay as they are: "Tür " plus the reader number in GetTuerbezeichnung, "+4915100000000" for the phone number, and 0 for SMSIndex.

Some edge cases to keep in mind. LoadedCommand may also be bound to the view's Loaded event, so a screen could load twice on first display. That is harmless but worth checking. Exceptions from the Leser lookup now come wrapped in an AggregateException from .Result, and nothing in the setter catches them, just as before. In the blacklist view, the async lambda on DoWork currently returns at its first await, so the worker can report completion before s.Result is set. Running the body through Task.Run and waiting on it keeps DoWork alive until the result code is written.

For tests, I want to pin down a few things. Activating a view model with IsActive true should invoke the load, so the Preis fields show the two-decimal stored values. Setting Leser under a single-threaded synchronization context should return and update LblTuer when IsTuerleser is true. GetTuerbezeichnung should fall back to "Tür " plus the reader number when no key is stored. The blacklist worker should report its result code only after the write finishes.